When desktop product activation is refused, the setup window fails with an unhandled service exception instead of telling the user what went wrong. The user should see the refusal reason in the window's error area, and nothing should be saved to the credentials store.

Right now the setup routine calls Services.ActivateDesktopProduct with the activation key, product token placeholder and a fresh AmazonLSConfig, and nothing guards the call. Everything after it depends on the returned credentials, including writing to the credentials store. When the service refuses the request, the AmazonLSException leaves the handler uncaught, so the user gets no readable message. I will declare userCredentials as Credentials before a try block, catch only AmazonLSException, put ex.Message into txtErrorMessages, and return before the store is touched. I am deliberately not catching Exception in general, because other failures should still surface as they do now rather than be reported as a refusal.

While I am in this file I also switch the using from RalteDor.Attributes to Attributes, to match the other files that now reference that namespace. A test should check two things for a refused activation: the exception's message appears in txtErrorMessages, and the credentials file is neither created nor changed.